On the 1099-DIV entry form, the field for the payer's name 1 is not a proper input. It is a list box that sits at the same position and size as the list of forms already entered. Depending on which one is drawn on top, the user sees one list and the other is hidden, and there is nowhere to type the payer's name. The payer's name should be a normal single-line text field next to its label, beneath the list of entered forms, so both are visible and usable.

Right now rF1099DIV_2020 is declared and created as a ListBox at Point(24, 204) with Size(433, 84). The comment on multirF1099DIV_2020 says the two list boxes have exactly the same bounds and that the order of the Controls.Add calls decides which one shows. So the payer's-name control and the list of entered forms fight over one rectangle. Whichever is underneath can't be seen, and the name field can't be typed into like its neighbours einF1099DIV_2010, sF1099DIV_2030 and rF1099DIV_2040, which are all TextBoxes.

I could just swap the order of the Controls.Add calls, but that only changes which control is hidden. I could also shift the list box somewhere else, but that still leaves a list where the user needs a text entry. So I'll change rF1099DIV_2020 to a TextBox in both the field declaration and the InitializeComponent construction. Then I'll move it to Point(198, 399) with Size(273, 18), beside its label below the list. The list box keeps its own spot. I'm leaving Name, TabIndex 3 and the Text placeholder as they are. I'll also rewrite the comment on multirF1099DIV_2020 so it describes the new layout and no longer mentions the overlap.

Other code that uses rF1099DIV_2020 still needs a check. Anything that reads Items, SelectedItem or SelectedIndex on it won't compile against a TextBox and will need to use Text instead. I also want to confirm that a label really sits near 399 and that the new bounds don't collide with the sF1099DIV_2030 or rF1099DIV_2040 boxes. A test should check that both controls are visible with bounds that don't intersect. It should also check that a payer name loaded into the form shows up in rF1099DIV_2020.Text and reads back unchanged.